The function-code getters in WrapInvTypeDisplay each copy a native string into a temporary local and then return that local, four times over. The extra variable adds noise to otherwise one-line wrappers. Tidy these getters so they read more directly, while returning exactly the same strings to callers as they do today.

Each getter in WrapInvTypeDisplay opens an unsafe block, constructs a managed string from the pointer that a WrapCSharpAPI call returns, stores it in strFuncCode, and returns it. The four getters are the model, capacity, initial set value and EEPROM model function codes. The local is never inspected or changed, so it only lengthens every method. The cleanup is to return the new string directly inside the same unsafe block. I am keeping the unsafe block and the string-from-pointer construction rather than reworking the interop, for example by marshalling through a helper. That would touch behaviour, such as how null pointers or encodings are handled, and it goes beyond a readability tidy.

Behaviour stays identical. The same native call is made once, the same string constructor runs, and any exception from a bad pointer propagates exactly as before. Callers and the method signatures do not change, so nothing else needs to change. Existing tests, if any, that compare each getter's output against the native value still apply. No new test is needed beyond confirming that the project still compiles.